In the method that refreshes the browser add-in's locale drop-down button, the flag image sits in a local named `bm`. The name says nothing about what the bitmap holds. A reader has to trace its use to `toolstripDropDownButton.Image` to learn it is the country flag. The variable should have a descriptive name, with behaviour left exactly as it is.

Right now the method picks a bitmap. If the button is enabled, it takes the resource named by `iso` through `Resources.ResourceManager.GetObject(iso) as Bitmap`, which is null when no such resource exists. If it is disabled, it takes `Resources.unknown`. It keeps that bitmap in `bm`, fills in the default-ISO menu item tooltip and text, and then assigns `bm` to `toolstripDropDownButton.Image`. The comment above it already talks about flags, so calling the local `flag` makes the code match the comment. I'll go with `flag` rather than something longer like `flagBitmap`, because the type is stated on the same line.

This is a rename inside one method. The ternary, the null result for a missing resource and the order of assignments all stay the same. The declaration and its single use at the image assignment are the only places that change. Nothing outside the method refers to the local, so no other file needs editing, and no new test is needed beyond checking that the project still builds.